Importing a client whose code contains an apostrophe, such as O'Neil, breaks. The in-memory filters that clear earlier rows and look up the old records fail or misbehave. Such codes should import like any other, without errors or wrong matches.

Each importer builds DataView RowFilter strings, and a few DataTable.Select expressions, by putting sCodeForSave or sCodeForImport straight inside single quotes. For example, it builds "clientid='" + sCodeForSave + "'" and "CodeNo='" + sCodeForImport + "'". An apostrophe in the code ends the string literal early. The expression parser then probably throws, or it reads a different expression than intended. That affects both clearing earlier staged rows for a repeated client and finding the old CodeNo rows to copy.

The expression syntax escapes a quote inside a literal by doubling it, so I will apply Replace("'", "''") to each value where it is joined in. I keep this inline, to match the existing style in every importer, rather than adding a helper. These comparisons use = and not LIKE, so wildcard characters need no escaping. The numeric parts, such as EmployerId and minorid, stay as they are. The same pattern appears in the other TaxImport classes, including the Select calls on sqlTbl_GI, sqlTbl_SA and sqlTbl_Ded, so all of them need the same fix. I should search for any filter I missed.

A test should use a code with an apostrophe. It should check that clearing removes only that client's staged rows, that the old records are found, and that nothing throws.